Deleting a customized cube from the wizard no longer cleans up the dimensions that the cube's own measure groups added. The customization-type vocabulary has been reworked around standard objects, custom cubes, custom facts and the various kinds of custom dimension. The cube-deletion code still filters on the old categories, so the measure groups and dimensions it should walk are not matched. The "is this dimension used by another cube?" check also needs to identify dimensions reliably. Deleting a cube should remove its wizard-added dimensions and leave alone any dimension that another cube still uses.

Both methods that tear down a cube's dimensions follow the same pattern. They walk `SelectedCube.MeasureGroupObjects` filtered by a `CustomizationType`. For each measure group, they walk every dimension-action collection: from field, other column, option field, tables union, relation and custom. Each collection is filtered on the dimension's own `CustomizationType`, and, except in the other-column collection, `DeleteDimension` is called unless `SelectedCube.IsDimensionObjectReferencedInAnyOtherCube` says another cube uses the dimension. The first method also requires `IsAddedInParentCollection`; the second does not. The filters still name `MeasureGroupObject`, `DimensionObjFromField`, `DimensionObjFromRelation` and similar. Those belong to the old vocabulary.

The rest of the wizard is moving to `Standard`, `CustomCube`, `CustomFact` and the `CustomDim…` family. The neighbouring cube-removal code already uses `Standard` where `NonCustomized` stood and `CustomCube` where `Customized` stood. For saved configurations it now picks out `CustomFact` measure groups where it used `CustomizationDelta`. To stay consistent, the walk here has to select `CustomFact` measure groups too. The existing comment says only one kind of measure group adds dimensions through the wizard, and that kind is now the custom fact.

I keep the dimension filters mapped one to one, so no category is added or dropped. Field, other column, option field and tables union go to their `CustomDimFrom…` counterparts. Relation goes to `CustomDimFromTable`. The custom collection was filtered on the relation category, so it also goes to `CustomDimFromTable`. Whether that is the right filter for custom items deserves its own look. The other-column branch still deletes with no reference check, both here and in the second method. I leave that as it stands and treat it as a separate question.

The reference check changes to take `item.DimensionObjectAnalyticalID` instead of `item.DimensionObject`. Comparing by object probably depends on reference identity. When another cube holds its own instance of the same dimension, for example after loading from configuration, that comparison can report "not referenced" and delete a shared dimension. The analytical ID is the stable identity across cubes, so I key the check on it. The alternative is to keep passing the object and compare IDs inside the method. That keeps the object in the signature but hides which identity is used. Passing the ID makes the contract explicit. It also lets the saved-configuration path use the check, since that path may only have IDs. I still need to update `IsDimensionObjectReferencedInAnyOtherCube` to accept an ID and review its other callers.

Some edge cases need checking. Every action-item type must carry `DimensionObjectAnalyticalID`, and it must match `DimensionObject`'s ID whenever the object is non-null. If it can be empty while the object is set, the check could match nothing and wrongly allow deletion. I also have to confirm the enum really defines each new member I use. It is worth searching the project for any remaining old names, such as the `StdDimOverridenCustomization` filter in `AppendDimensionModulesToStdDimensions`.

For tests, I want a cube with a custom-fact measure group that adds a dimension from field that no other cube uses; deleting the cube should delete that dimension. When a second cube holds a separate instance with the same analytical ID, the dimension must survive. Measure groups of any other customization type should leave their dimensions untouched. Each dimension kind should be picked up only under its matching `CustomDim…` category, in both methods, including the second method where `IsAddedInParentCollection` is false.